The atBC01 boss script, and several sibling boss scripts, declare locals they never read: a per-frame `dt` in the attack checks, and `GameObject` variables that only hold the result of `Instantiate`. These produce unused-variable compiler warnings. Clear them so the build output stays clean and real warnings stand out, without changing any boss behaviour.

In atBC01 the `attack2` and `attack3` blocks each assign `float dt = Time.deltaTime;`, but the next line recomputes `Time.deltaTime * attackRate2` (or `attackRate3`) directly, so `dt` is never used. `callForBackup` stores the spawned helper in `hlpFighter`, and `eyeLock` stores the spawned eye lock in `eye`, and neither is touched again. The spawns need no follow-up setup, so the references are dead. I'll delete the `dt` lines and call `Instantiate` as a plain statement.

I could have used `dt` in `fireCheck` instead, but that adds nothing, and simply dropping the line leaves the probability calculation exactly as it is. Spawn positions (10, 11.5) and the eye point stay the same. I'm applying the same cleanup to the other boss scripts but keeping assignments like `wheelgo` in atBD01 that are actually used. No test is needed beyond a clean compile with those warnings gone.